A private helper in the app store language setup is misspelled: it reads "Prefenrce" where "Preference" is meant. Fix the name so it is spelled correctly and is easier to search for. The change is part of a wider cleanup of typos and readability. Language-selection behavior must stay exactly as it is.

InitLanguages wraps the incoming list in an ObservableCollection and sets CurrentLanguage through SetLanguageToPrefenrceKeyIfExistsOrGerman. That helper reads the saved value for LanguagePreferenceKey from _appSettings. If a value exists and the list is not empty, it uses it. The name says the fallback is German. The only problem is the misspelling, which makes the method hard to find when searching for "Preference". I'm fixing it alongside similar cleanups elsewhere, such as the distictLanguages local in the initialisation service.

The helper is unmarked, so in C# it is private. Renaming the declaration and the single call in InitLanguages should be enough, but I'll still search the project for the old spelling to be sure nothing else refers to it. I'm not touching the body. The empty-list and missing-preference paths stay as they are, and existing tests of language selection should pass unchanged. No new test is needed.